When an IDF statistics file ends right after its last station block, with no closing blank line, that last station does not come through cleanly in the statistics screen. Files often end like that. The last station's metadata should show exactly as it does when a blank line follows.

The reader probably treats a blank line as the end of a station block and only commits a block's metadata when it reaches one. If that is right, a file that ends straight after the last block leaves that block pending, and station 1 in the combo box gets missing or partial metadata. I want to commit whatever block is still open when the input runs out. That is better than padding the input with an artificial blank line, because any other terminator check would then still be wrong. I still need to confirm where the parsing loop sits and whether other sections have the same blank-line assumption.

For the test, I take the existing statistics fixture and drop its final line, which I take to be the closing blank separator. I open the result as a new file, select index 1 in comboBoxStation and pump events. Then I check that labelMetaData2 holds the full two-line text, each line ending in CRLF, including the trailing one. That shows the last block's lines are neither lost nor cut short.